Two local variables in the report controller have names that do not say what they hold. `qyyd` carries the `zsrg_regex` value, and `landlevekB` carries the land-level base unit price. This makes the report-filling code hard to read and easy to misuse. Rename them so each name matches its source and meaning. Report output must stay exactly the same.

In the first spot, `details.zsrg_regex ?? 0` goes into a double called `qyyd`. That value is used to look up a `wz_Ccoblps` row by `rg_ratea` and the value-date year, and it also fills `#rg_ratea#` after multiplying by 100 and rounding to 2 places. In the second spot, `coblp.unit_price ?? 0` goes into an int called `landlevekB`. When it is non-zero it fills `#landlevekBaseprice#`; otherwise that placeholder gets an empty string. Neither name tells a reader this. I am naming them after what they hold: `zsrgRegex` and `landLevelBasePrice`. The same kind of naming cleanup is happening in the sibling controllers and classes, so this file should match them.

This is a rename only. The comparisons, the null-coalescing defaults, and the rounding all stay untouched. The placeholder key `#landlevekBaseprice#` keeps its misspelling on purpose, because it has to match the tokens already in the report templates. Changing it would break substitution. The existing behavior of `First()` throwing when no matching row exists also stays as it is. Both variables are local, so nothing outside these methods refers to them. Any test only needs to confirm that the generated replacement dictionary is identical before and after, including the empty-price case.